When a property value stored in the properties file contains a '|', reloading the file keeps only the text up to the next '|'. For example, a value "A|B" comes back as "A". Values should survive a save and load round trip intact, whatever characters they contain.

LoadData reads each line, decrypting it first when Crypted is set, and splits it with Aux.Split('|'). It keeps Divide[0] as the name and, when there are at least two parts, takes the value from the second part. A line such as "Filtro|A|B" therefore reloads with the value "A", and the rest of the line is dropped. The line format is only name|value, so the only '|' that acts as a separator is the first one. The fix is to cap the split at two parts, so that everything after the first '|' becomes the value. I prefer this to escaping '|' on save, because escaping would also need matching changes on the save side and would probably break files already written.

Lines with no '|' still produce a single part and skip the value branch, just as before. Appending entries without a duplicate check, and GetValue returning the first match, both stay as they are. The comment on the split needs rewriting so it describes the new behaviour. A test should set a value like "A|B", save, reload with and without encryption, and check both that GetValue returns "A|B" and that the property list is unchanged.